The test scene builder puts the alien's rockSpawn point at a height of 2, which does not match the real alien. Alien.ThrowRock expects the hand to sit inside the alien's own sphere colliders. The spawn point should be placed where that assumption holds, so that rock-throwing tests run against a realistic setup.

The scene builder makes an alien object with a SphereCollider of radius 1.2, a child "alien" holding the Animator, and a rockSpawn child at local position (0.8, 2, 0.5). Alien.ThrowRock assumes the hand lies inside the alien's sphere colliders, probably so that the newly spawned rock overlaps them and its collisions with the thrower can be handled or ignored. At y = 2 the point is very likely outside a 1.2-radius sphere. The test then exercises a case the real prefab never produces, such as the rock hitting or missing the alien on spawn. I plan to lower y to 1.2 and leave x and z as they are. I will also add a comment pointing to ThrowRock so the height is not raised again by mistake.

The other collider(s) that ThrowRock refers to and their centres still need a look. I need to confirm that (0.8, 1.2, 0.5) really falls inside one of them, because that depends on each collider's centre. The scoreSpawn point at y = 3.5 has nothing to do with collisions and stays as it is. Other files probably change along with this. A test should check that a thrown rock starts inside the alien's colliders and does not register a hit on its own thrower.